The harvest-bot visibility check in PlantMother gates on a bare coordinator step number, 72. That silently breaks if tutorial steps are renumbered, and readers can't tell what step 72 means. The check should follow the tutorial step that introduces harvest bots, referenced by name.

When PickerBotPrefab is set, PlantMother computes botCount. It takes World.TechnologyState.HarvestBotCount once Game.Coordinator.HasPassed(72) is true, and zero otherwise. It then kills or spawns bots until PickerBots matches that count. The literal 72 only means "the step where the tutorial introduces harvest bots" by convention. If anyone inserts or reorders coordinator steps, bots will appear at the wrong moment, or never, and nothing will flag it. I'll pass Tutorialisation.Steps.TutorialHarvestBot to HasPassed instead. That entry probably already exists, but I need to confirm that it does and that its value is 72, so behaviour stays the same. I'll update the comment too, since it names the step by number.

The loops that add and remove bots stay as they are. A useful test would advance the coordinator just before and just past TutorialHarvestBot and check that the bot count goes from zero to HarvestBotCount. I should also search the project for other bare uses of 72 with HasPassed.